The Wlink peripheral forms do not talk to the USB pod the same way. This form picks the device-addressing mode with `UserIndex`. It also matches command replies against a separate `CommandComlib` set of constants. The sibling forms each use yet another addressing name and command naming. Read, write, disconnect and counter-reset should use one shared addressing mode and one shared set of Wlink command identifiers across all of these forms. That way every form addresses the detector the same way, and each reply is recognised by the same value everywhere. Keep the visible behaviour of the buttons and messages unchanged.

Today the Leggi, Scrivi, Disconnetti and reset-counter handlers in this form pass `UsbPodDeviceAddressed.UserIndex` to the usbPod calls. The completion handler compares `cmd.LastCommand` directly against `ClsUsbPod.CommandComlib` members: `UsbPodCmdCiCommunicationShutdown`, `UsbPodCmdWlinkCounterReset`, `UsbPodCmdWlinkDataRead` and `UsbPodCmdWlinkDataWrite`. The sibling Wlink forms get the same job done with different names: `Nemo_Wlink`, `Adressed` and `EP` for addressing, and `UsbPodCommand.*` or `UsbPodCommands.COM_*` values for replies. Four forms driving the same pod through four vocabularies is how they drift apart. A reply that one form recognises could slip past another if the values ever diverge.

I am moving every form onto `UsbPodDeviceAddressed.DETECTOR_ADDRESSED` and the `UsbPodCommands.CMD_WLINK_*` members, cast to byte for the comparison. The casts match how the other forms already compare `LastCommand`. I could keep `CommandComlib` as an alias layer just for this form. That would leave the split in place, though, and it is the split I want gone. Renaming only here while the others keep their own names would not help either, so all the forms change together.

Before relying on the rename, I need to check in the pod library what `UserIndex` sends on the wire compared with `DETECTOR_ADDRESSED`. This form's behaviour only stays the same if they mean the same thing. The same applies to each `CommandComlib` constant and its `CMD_WLINK_*` counterpart. I also need to confirm that the four Wlink calls really report the new command values in `LastCommand`. If they do not, a branch would silently never fire, and after a read, write or disconnect the buttons would stay disabled. That is what happens when `EnableButtons(false)` is called and no completion re-enables them.

The device-type check needs care. The `PerifericaCorretta` test skips disconnect replies by comparing against the shutdown command. That comparison has to move to `CMD_WLINK_DISCONNECT` as well. If I missed it, a disconnect reply could be judged against the peripheral type. According to the comment there, the disconnect and reset replies return earlier anyway, but the exclusion should stay consistent with the branch above it. The `cmd.TipoPeriferica > 0` guard stays as it is. The disconnect branch keeps resetting `IdInUse` to `TipoConnessione.IdSistemaWlink`. The read branch keeps its `BufferReceived == null` handling, and the write branch keeps showing Leggi and Disconnetti.

Other places must follow. The sibling forms get the same treatment. In the sense form, the error test also moves from `EnumUsbPodError.OK` to `NO_ERR`. Any remaining users of `CommandComlib`, `UsbPodCommand`, or the old addressing names elsewhere in the project still need a search. Leftovers will either fail to compile, or keep an obsolete name alive and reintroduce the split.

A test should pin down the following for each form. Each button handler passes `DETECTOR_ADDRESSED` together with the current `IdInUse`. A completion carrying each `CMD_WLINK_*` byte reaches the matching branch. After a disconnect reply, `IdInUse` returns to the system id. A reset reply zeroes the counters only on confirmation. A read or write reply with a wrong, nonzero peripheral type disables the buttons, while a disconnect reply never hits that check. A round trip from the usbPod methods to `LastCommand` would catch any mismatch between what the library reports and what the forms compare against.